The organization view model still exposes a profile's permissions as plain strings, but the profile's `Permissions` from the service are now typed values. The view model should expose the permission values with that same type, so it compiles and consumers get typed permissions, not strings.

Right now the `Permissions` property in this view model is declared as `List<string>`. When `PermittedProfile` is set, the getter hands back `PermittedProfile.Permissions` itself, so edits to it change the profile. If the profile's list is null, it returns a new empty list, and with no profile it also returns an empty list. The profile's `Permissions` is probably now a list of `PermissionsEnum` from `JalneTro.Shared.Enum`. If so, returning it as `List<string>` no longer type-checks. Converting each enum value to a string would make a copy and break the documented pass-through behaviour, so I'd rather change the property's type to `List<PermissionsEnum>` and import the namespace.

Both empty-list fallbacks have to switch type as well. Any bindings, converters or callers that compare permissions against string names still need a look, because they may now receive enum values. A test should check three things. When `PermittedProfile.Permissions` is set, the getter returns that same list instance. When the profile's list is null, it returns an empty list. When no profile is set, it also returns an empty list.